When a target is given as a pair of world coordinates "x,y", the tool turns it into a screen point with its own math against Camera.main's orthographic size and position. That breaks or gives wrong positions when there is no main camera, when the camera is not orthographic, or when the scene renders through another camera. World coordinates should map to screen points the same way the engine host does elsewhere. If no such point exists, the user should get a clear error instead of a wrong point or a crash. Separately, the tree dump's anim note reads the sprite's current animation twice and should read it once.

At present the coordinate branch of the target lookup fetches Camera.main, works out pixels per world unit as Screen.height divided by twice orthographicSize, and offsets from the camera position and the screen centre. This only holds for a single orthographic main camera. If Camera.main is null it throws a NullReferenceException, and it ignores any other camera setup. The host already knows how to map things onto the screen, so I want the same mapping here: a helper on EngineHost that takes a world point and returns a nullable screen point. When it returns null I throw an ArgumentException that quotes the name the user passed, "no point on screen at " plus name. That matches how this method reports bad input, rather than returning some made-up point. The helper itself lives in EngineHost and still needs writing there. It probably has to choose the camera that actually renders the point and return null when there is none or the point is off screen.

In the tree printer, sprite.GetCurAnim() is called once for the test and again for the name. I fetch it once into a local UVAnimation and move the PackedSprite lookup down next to where it is used. The output stays the same. A test should check that "x,y" resolves to the same screen point the host reports for that world point, and that an unmappable point gives the ArgumentException with the name in its message.